When a test asks for a cycle time longer than PLCSIM Advanced supports, about 4294.967 ms, the value is quietly capped at the maximum and the run continues with the wrong cycle time. The user should get a clear error naming the requested time and the limit.

In this setup code, after UpdateTagList and clearing _io.Types, I set OverwrittenMinimalCycleTime_ns to (uint)Math.Min(uint.MaxValue, Math.Round(_cycleMs * 1e6)). The value in nanoseconds has to fit in a uint. Anything larger is clamped to uint.MaxValue, so a user who sets, for example, 5000 ms ends up with about 4295 ms and is never told. The Math.Min is there to avoid an overflow on the cast, but hiding the bad value is worse than failing. I'll put a check just before the Set call. If Math.Round(_cycleMs * 1e6) is greater than uint.MaxValue, it throws an ArgumentException whose message gives the requested ms value and the limit, both in ms and as uint.MaxValue ns.

I'm comparing against the rounded value, the same number that gets passed on, so the check and the conversion agree at the boundary. Exactly uint.MaxValue ns is still accepted. The Math.Min can stay as harmless protection. A value just under half a nanosecond above the limit rounds down and passes, which is correct. Negative cycle times are not covered by this check and probably still need a look. A test should confirm that 4294.967295 ms is accepted, that anything above it throws ArgumentException, and that the error message includes both values.